The headset command classes pass their function codes and the trailing ack/nack length as bare hex literals such as 0x12 and 0x03. Some classes carry comments explaining which code a literal stands for. Reading and checking the codes against the protocol is error-prone. Each command should state its function code and ack length by name, so a wrong byte is easy to spot.

SetSettingsCommand passes 0x12 to the base constructor as its function code and ends its serialized report with a literal 0x03 marked "// ack". The sibling commands follow the same pattern. Some, like GetSettingsCommand, carry doc comments that say which named code the literal matches and that it is passed in as the main command byte. ResetUserSettingsCommand already uses FunctionCommands.ResetUserSettings and ResponseLengths.AckNack in its constructor, so those named constant groups are the obvious home. I'll replace the literals with FunctionCommands.SetSettings and ResponseLengths.AckNack rather than adding per-class constants or leaving comments to carry the meaning.

I'm leaving the declared length 4 as it is; only the function code and ack byte change. FunctionCommands needs a SetSettings entry equal to 0x12, and probably other entries for the sibling classes. If any value differs, the emitted bytes change silently. A test should serialize SetSettingsCommand and assert that the function byte is still 0x12 and the final byte is still 0x03.